When a zone has no bursts, the uplink zone map does not hatch the symbols that run past the last symbol in the frame, unlike the downlink map. Users lose the overrange warning for empty uplink zones, so the uplink map should hatch those symbols too.

The paint code handles collided bursts and both "Burst Overrange" hatches. It draws the hatch over symbols from LastSymInFrame + 1 up to SymbolOffset + SymbolLength, and over subchannels from NumSubchannels up to MaxOccupiedSubch. All of this sits inside the block that walks the zone's bursts, so it probably runs only when bursts exist. An empty zone whose SymbolLength goes past the frame gets no hatch at all. I am moving these three sections after that block closes, so they depend only on m_Zone's own values. I could add a separate no-burst branch, but that would copy the drawing code. The null and length checks on CollidedSymbols and CollidedSubchannels stay the same, so empty collision data is still skipped.

For the test, I am extending the existing downlink hatching fact so the same scenario runs on an UplinkZoneMap. The scenario sets LastSymInFrame 15, NumSubchannels and MaxOccupiedSubch both 30, SymbolLength 20, and no bursts. It reuses AssertHatchedPastSymbol15. The name becomes plural because it now covers both maps.